The BACnet parameter page has two reset buttons: one resets the current values, the other resets the default values. On a drive that is not connected, these buttons must stay disabled even when the drive's write-access protection reports that it has become unlocked. An unlock should not make it look as if a reset could be sent to a drive that cannot receive it. No test covers this case today, so a later change to how the page reacts to protection-state changes could enable the buttons unnoticed. I want a regression test that pins down this behaviour.

The existing tests in this class open parameter pages through a `SettingsTab`. They reach controls with `Ui.Field` and sometimes poke device values with `tab.Write`. The BACnet page is opened with the id "PdIdBacNet" as a `BacNetControl`, and its reset buttons are the fields `buttonResetCurrentValues` and `buttonResetDefaultValues`. The page probably subscribes to the `WriteAccessProtectionStateChanged` event of `IWriteAccessProtectionManager` and re-evaluates button states when it fires. The risk is that this handler enables the buttons based on protection alone and ignores whether the drive is connected. I construct the tab with `false`, which I expect gives a disconnected drive; I still need to check that this is what the flag means.

The protection manager the program registers never changes its state on its own, so a test cannot trigger an unlock through it. I need a small fake that implements the interface. It reports the device as having a protection state, `Unlocked`, and not write-protected. It also exposes a method that raises the state-changed event for a given device. Because every protection-related check then says "writable", the only thing that can keep the buttons disabled is the disconnected state. That isolates exactly the condition I want to pin down.

The manager is resolved through `SystemManager`, so I swap the fake in with `RegisterInstance` after grabbing the original with `GetService`. I restore the original in a `finally` block so a failing assertion cannot leak the fake into other tests. I open the page after registering the fake, so the page picks up the fake's event. Then I fire the unlock for `tab.Device` and assert that both buttons remain disabled. Checking only one button would leave the other free to regress. No production code needs to change for this; it is purely a test addition.